Several shared UI types have opaque names: the section heading control `mUm0`, the margin/padding box `OAW4`, the grid panel `fUWM`, and the grid sizing type `OU0J`. Their names say nothing about their role, so layout code is hard to read and maintain. They should be renamed to descriptive names without changing any behaviour.

In this options page, `BuildLayout` creates two section headings with `new mUm0("")`, sets their text through `sIVi.UIVh(ELQe.ULf1(...))`, and gives the second a top margin with `KO99(new OAW4(0, 18, 0, 0))`. Nothing in `mUm0` or `OAW4` tells a reader that one is the heading control and the other is a four-sided box. The same types appear across many option pages, sometimes fully qualified as `vUmW.mUm0` and `BAW8.OAW4`, next to the grid types `WUWq.fUWM` and `iU02.OU0J`. I am renaming them to `UppercaseButton`, `BoundingBox`, `GridDefinition` and `GridSize`. I am also renaming the sizing factory `dU0z` to `Fixed`.

This is a pure rename. Arguments, margin values and call order stay the same, and members like `KO99` and `VUWy` keep their names for now. Every reference, including `default(BAW8.OAW4)` and the `+` operator on padding, has to move together, or the build breaks. A clean compile is the check that matters. The options pages should also be spot-checked to confirm headings and margins render as before.